Dragging this hub control's vertical scroll with a finger or a stylus is unreliable. If the finger or pen slides off the control, it stops following, and lifting it outside can leave the control still thinking a drag is active. A second finger can also disturb a drag in progress: it can move the scroll or end the drag. The drag should follow only the contact that started it, for as long as that contact stays down.

Right now OnTouchDown sets _touchDown and records m_originalOffset and m_originalDistance. OnTouchMove scrolls whenever _touchDown is true and does not check which contact sent the move. OnTouchUp clears _touchDown for any contact. The control never captures the device, so once the contact leaves its bounds the move and up events go elsewhere. _touchDown can then stay set, and a later stray move jumps the offset. With several fingers, any finger's move drives the scroll, and any finger lifting ends the drag. The stylus path has the same capture problem with _stylusDown.

My fix is to capture on down with CaptureTouch(e.TouchDevice) and CaptureStylus(), and to release on up with ReleaseTouchCapture and ReleaseStylusCapture. Move events then keep arriving while the contact is outside the control. For multi-touch, I gate OnTouchMove and the clearing of _touchDown on e.TouchDevice.Id matching m_touchID. I need to check that m_touchID really is set to the starting device's Id on touch down, or the gate will block every drag. Tracking the id is better than a simple counter because the first finger owns the drag. I also still need to look at how lost capture is handled, since a cancelled touch might otherwise leave _touchDown set. A test should cover a drag that ends outside the control and confirm the flag clears. It should also check that a second finger's moves and lift leave the scroll offset alone.